The service-hosting code leans on a catch-all utilities class and keeps its own private workaround for configuring service credentials, so binding creation and credential setup are scattered and hard to find or reuse. Binding and credential configuration should each live with related code, and service hosts must still open the same way on .NET and on Mono.

Today `open(endpoint, security, httpProvider)` builds its binding through `Utilities.GetBinding`, which sits in a grab-bag class that, judging by the other callers, also holds time helpers for the loggers. When opening the host, the `KeepStarted` provider path swaps the default `ServiceCredentials` behavior for `CustomServiceCredentials`. Any other provider calls a private `ConfigureServiceHost` that only sets `host.Credentials.UseIdentityConfiguration = true`. That helper exists because Mono's `ServiceCredentials` lacks `UseIdentityConfiguration`, and a method that names it fails as a whole. I want binding creation and credential setup in dedicated homes instead of inside this class and the utilities bucket.

My plan is to call a binding factory, use a SAML-specific credentials behavior for the `KeepStarted` path, and move the `UseIdentityConfiguration` call into a static helper on a federated-credentials class. I'm not inlining it into `open`. The Mono workaround only holds if that property is still touched in its own separate method, so the new helper has to stay isolated and must not be merged into a larger routine. I'm also switching the tokens import from `System.IdentityModel.Tokens` to `Microsoft.IdentityModel.Tokens`. Any token types this file relies on still need checking against that namespace. Tests should pin down that the `KeepStarted` path removes `ServiceCredentials` and adds the new behavior, that other providers end up with `UseIdentityConfiguration` set, and that the optional `action` still runs before `host.Open()`.